When a custom object gives no exploded geometry of its own, exploding it produces nothing, so the object vanishes. Exploding such an object should instead yield the geometry it draws, so that what the user sees is what the explode gives back.

Right now `Explode` casts `Entity` to `McCustomBase` and returns `OnGetExplodedGeometry()`. When that call returns null, it falls back to an empty list. Many custom objects probably never override the exploded-geometry hook, so exploding them quietly yields nothing, even though they draw something on screen. The standard-object branch already returns `HeldGeometry` when there is one, so custom objects are the odd case.

The fix is to fall back to `custom.GeometryCache`, which holds what the object draws, instead of a new empty list. I still need to check whether `GeometryCache` can be null or stale for an object that has never been drawn. I should also check whether callers change the returned list, since it would now be the cache itself and not a copy. The doc comment needs to say that this fallback is used when the object gives no exploded geometry. A test should pin two things: a custom object without an override explodes into its drawn geometry, and one that does override still gets its own list.